When a script's setTextFunction points at a path whose final segment names no existing child under the root object, the lookup fails instead of simply finding nothing. The script should treat a missing target as "no label": set no text, carry on with the commands that follow, and not stop the whole script over one bad path.

The lookup in BaseObject walks the path segment by segment, replacing currentTransform with the result of PositionUtils.findChildByName. Inside the loop there seems to be a check before each step. After the last step, though, it calls currentTransform.GetComponent<T>() with no check at all. When the final name matches nothing, currentTransform is probably null there, and the call fails. That failure surfaces inside setTextFunction and halts the script. The smallest fix sits at the return: give back null when currentTransform is null, and the component otherwise. That matches what a miss should mean. Callers such as setTextFunction still need a look to confirm they already cope with a null result and set nothing.

The test builds a real root named manuscriptTestRoot and points the path at manuscriptTestRoot/missing, so the root exists and only the last child is absent. That is the exact case that used to slip past the loop. It runs a few frames and asserts that a later var command still sets x to "done". A finally block destroys the root so it does not leak into other tests.